In RankingSingle.SetData the local variables have names that tell the reader nothing. One is called "text" and holds the camp colour/bold markup that goes in front of every column. Another is called "text2" and holds the mount or companion name shown on the mount and companion boards. Anyone reading or maintaining the row-filling logic has to trace each use to work out what is being concatenated. Please rename these locals so each one says what it holds. Every ranking board must still render exactly as it does today.

SetData first picks a markup prefix from info.RankCamp. Camp 2 gets "[b][95d8e8]" and every other camp gets "[b][f2c875]". The result goes into a local called text. The method then switches on info.NewMyRankingDataType. In the group that ends with CrossServerKill, that prefix is prepended to the name, to the level, to the profession name from PlayerConfig and to RankValue. For levels above 400 the level column shows "/dianfeng" followed by RankLev minus 400. In the MOUNTTOTAL / ENTOUREAGETOTAL group, a second local, text2, is filled from MountRef.mountName or EntourageRef.petname, whichever applies, and shown in the name column. The player's RankName moves to the pro column. The trouble is only that "text" and "text2" give no hint of their roles. Both sit right beside UILabel .text assignments, which makes lines like lev.text = text + ... especially hard to read.

I am renaming text to campStyle, since it is the style markup chosen by camp. I am renaming text2 to petOrMountName, since it is the display name of whichever mount or companion the row describes. I considered pulling the prefix into a helper method or a constant pair. That would be a larger structural change than this needs, and the value is computed once per call anyway, so a clear local name fixes the readability problem with no behavioural risk. I am keeping the existing comments about camp 2 and the peak-level marker, because they already explain the logic and now read more naturally next to the new names.

Nothing else has to change. Both variables are locals inside SetData, so no caller or serialized field is affected. I still need to check every use in both switch groups, and in any branches not covered here, so that no stale reference to text or text2 remains. Otherwise the method will not compile. petOrMountName stays initialised to string.Empty so that a null MountRef or EntourageRef still produces just the prefix. The level-above-400 branch and the null checks on each label stay exactly as they are.

This is a pure rename, so a test should pin down that output is unchanged. It should check the camp-2 prefix against the other-camp prefix, the "/dianfeng" level formatting for RankLev above 400 against a plain level, and the mount and companion name lookup, including missing configs giving an empty name after the prefix.